Screen checks in the GameScreen3 drawing code and in UpdateCameraTracking are cluttered with casts. Every "is the main game screen current" test casts both sides to object before comparing, and nearby packet-handling and menu code has the same pattern plus casts that add nothing. This makes simple conditions hard to read and review, and it hides the one thing that matters: which screen is current. The casts should go so each check reads as a plain comparison of GameClient.CurrentScreen with the screen in question. Touch and non-touch rendering and camera tracking must behave exactly as they do now.

Today GameScreen3 decides whether to draw the non-touch FillSprite10 frame, the touch-mode menu frame (frame index 2 in one render path, 7 in the other) and whether UpdateCameraTracking runs by comparing `(object)GameClient.CurrentScreen` with `(object)GameClient.MainGameScreen`. Casting both operands to object forces a plain reference comparison, which is what these checks mean: is this exact screen instance current. The casts are noise only if plain `==` on the declared types already compares references. I still need to check that neither the type of CurrentScreen nor the type of MainGameScreen, nor any base class, overloads `==` or `!=`. If one did, dropping the casts would silently change behaviour, and I would keep the casts or call ReferenceEquals explicitly. The declared types also have to be related so the comparison compiles without the casts.

The same pattern repeats, so I could add a helper such as an "is main screen current" property. But the checks also compare against ArenaScreen, InventoryScreen and OverlayScreen in other files, and a helper per screen adds indirection for very little gain. A bare `==` reads just as clearly, so I am only stripping the casts. The packet handlers and menus should get the same cleanup so the style matches. That covers the object casts on screen and actor comparisons, the `(GameState)` casts on arguments to EnterIdleFromState, and numeric casts the compiler already applies. For the `(short)` on type_id0 I should confirm the GameItem constructor still binds to the same overload without it.

Nothing in the conditions changes apart from the casts. The boolean structure, the IsTouchMode tests and the early return in UpdateCameraTracking stay as they are. A test should cover both render paths in touch and non-touch mode with MainGameScreen current and not current, and check that the right frame is drawn. It should also check that camera tracking runs only while MainGameScreen is current.